Writing a STEP file fails when an enumeration attribute, such as a condenser type, has never been given a value. Today getStepParameter throws on the unset value instead of producing output, even though toString copes and prints "null". An unset optional parameter should be written as $, the STEP mark for an empty parameter, so that export finishes and the file stays valid. This applies to both the IFC2X3 and the later schema version of each enum.

In the condenser type enum, both the IFC2X3 class and the later-schema class build the parameter text by calling value.toString() directly. With the flag true they wrap it as IFCCONDENSERTYPEENUM(.X.), and with false they write the bare .X. form. Neither branch checks for null, so an instance whose value was never set throws as soon as an entity containing it is serialized. toString guards against null and returns "null", but that text is only suitable for logging. It is not valid STEP.

The fix I intend is to return "$" at the top of getStepParameter whenever value is null, before the flag is looked at. I do not want to reuse the toString guard, because "null" is not a legal parameter. I also do not want to write an empty string, because that would leave an empty slot in the parameter list. I am deliberately ignoring the flag for the unset case. A wrapped form like IFCCONDENSERTYPEENUM($) is not how an empty parameter is written, and plain $ is correct in both typed and untyped positions. The same guard is going into the gas terminal, duct fitting, connection type and object type enums, and probably into the other enum classes built the same way, so the behaviour stays consistent. The comments that currently say the method throws, or that the value must be set first, need rewording to describe $.

A test should pin four things down for both schema versions. A fresh instance returns "$" from getStepParameter for both true and false. toString on that instance still returns "null". A set value still produces the wrapped form and the dotted form unchanged.